Hard-delete currently misbehaves in two ways. A tenant user calling the bulk hard delete can match and remove rows belonging to other tenants. Records that should be permanently removed may end up only soft-deleted. Both should be fixed: tenants should only touch their own rows, only the host should reach across tenants, and hard delete should really remove the data.

In HardDeleteManyAsync, the code disables the IMultiTenant filter unconditionally before querying. So whatever ids a caller passes are looked up across all tenants, and any matches are deleted. That is fine for the host but not for a tenant. I want to disable the filter only when CurrentTenant.Id is null. A using statement accepts a null resource, so passing null when a tenant is present keeps the normal filter without restructuring the block. The same unconditional disable appears in a sibling delete path in OneAppService, so I apply the same condition there.

The second problem is autoSave: false inside the block that disables ISoftDelete. With that setting the actual save happens later, when the unit of work commits, and the soft-delete filter is back on by then. The repository probably converts the removal into a soft delete at that point. Setting autoSave: true both in the single-entity path and in DeleteManyAsync makes the save happen while the filter is still off. The count is still taken before deleting. Tests should show three things: a tenant calling with another tenant's ids deletes nothing and gets a count of zero, the host can delete across tenants, and deleted rows are gone even when soft-delete filtering is disabled in the query.